Part icons in the fleet screen seem unreliable: a fitted armour slot, or the list of owned parts, may show a wrong or shared image instead of each part's own icon. Tests should pin down that every part grid displays its own icon, matching the part's name.

The fleet tests already fit an armour part (named "Human_Armor1") and check power changes, that the part lands in unit.armorLeft, and that the listed parts grow to two. None of them looks at what the icon shows. A regression where a slot or list grid keeps a default or stale sprite would go unnoticed. The shop tests have the same gap for chest spins. There, Spun() probably has to return the VSChestItem rather than just its reward, so the spin test can compare imageIcon.sprite.name with the reward's name.

The simplest check is the sprite's name. Comparing sprite references would need a lookup into the asset store, which the tests don't otherwise touch. After Fit, the armour's PartButton.imagePartIcon.sprite.name should equal "Human_Armor1". For the listing, every grid's sprite name should equal its partData.name. Assert.All covers both entries, so a shared sprite on one grid still fails.